GetVectorsRelativeIntersection gives meaningless results when either direction vector has zero or near-zero length. The calculation divides by a cross-product-like term, so degenerate input yields NaN or infinity. It should instead return the same (0, 0) result it already returns for parallel vectors.

Right now GetVectorsRelativeIntersection only guards against AreVectorsParallel returning nonzero, then goes on to compute firstPosition from the two points and the components of secondVector. When a vector is zero or tiny, the denominator probably collapses. AreVectorsParallel may or may not catch that case, depending on how it treats a zero vector, and I'd want to check that. Even if it does catch exact zeros, it probably misses vectors that are only nearly zero. The result is infinities or NaN that callers don't expect.

The simplest fix is to widen the existing early return. I'll also bail out with Tuple.Create(0d, 0d) when either firstVector.Length or secondVector.Length is zero by Numeric.IsZero with a 1e-06 tolerance. That keeps one fallback value for every degenerate case, so callers need no change. Tests should cover a zero first vector, a zero second vector, a vector just under the tolerance, and a normal crossing pair whose result stays unchanged.